In the union cup top menu, the member ranking lists each club's row, but tapping a row does nothing. A tapped row should open that club's information panel, with its name and level, as it would elsewhere in the game. Right now players cannot look up a fellow union member's club from the ranking, which the menu is clearly meant to allow.

GuildCupTopMenuSceneFile builds the scene's prefabs from placeholders. It takes the UnionCupMemberPanel prefab with PrefabPart under the inactive "assets" holder and hands it to the situation's ranking as eUnionCupMemberPanelPrefab. The panel has an OnClickClubInformation handler, but nothing on the prefab calls it. Its button wiring lives in the prefab itself, deeper than the blank placeholders go, so every row copied from it has no button and a tap goes nowhere.

The fix belongs at the prefab, not on each row after it is created. I add a Button to the member panel's own gameObject and wire its onClick to OnClickClubInformation with EngineHost.AddPersistentListener. A persistent listener should copy with the prefab, so every row the ranking creates gets it. A runtime AddListener probably would not survive the copy. I also update the comment above the method to say the panel's button taps the row.

A test should log into a union, go to the union cup top menu and tap a member row that is not the first. It should then check that ClubInformation becomes active and shows that club's name and level text, not some other club's.